Nothing checks what weather does when no renovation building exists. In that state a due weather event should bring no rain. The next event should then be scheduled with the shortest cooldown, 300 seconds while every location is open. A test should lock this in so it does not regress quietly.

Only this test file changes, so I am adding coverage, not changing behaviour. The new test forces the weather event to fire almost at once by loading a save with Weather.NextEventTimeLeft set to 1. It then steps the engine 120 frames, well past that. With no renovation building in the world, the WeatherManager should have no RainWeatherObject child, inactive ones included, so I search with GetComponentInChildren(true). I still need to confirm how the weather code picks its cooldown. The comment's claim that all locations being open gives 300 seconds is my reading of that code and should be checked.

To read the rescheduled time I don't reach into internals. I trigger WorldGame.Input.OnQuickSave, read slot 0 through SaveManager.GetSavePath, and parse Weather.NextEventTimeLeft with JObject. That needs System.IO and Newtonsoft.Json.Linq. Frames elapse between the event firing and the save, so I accept 298 to 300 rather than an exact value. Last, GameBoot.Errors must be empty.